Several test classes each keep their own copy of the same code: they snapshot the program folder's table files at construction and, on dispose, delete any tables the test added and write the originals back. The duplication is easy to let drift. Tests should share one way of doing this, and one test must also be able to protect an extra file such as the ini.

Today PluginLC10tv4Tests, like its siblings, works out TableDir from TableXmlService.DIR_TABLE with the separator normalised. It fills a saved dictionary of path to bytes from Directory.GetFiles. In Dispose it deletes files in that folder that are not in the dictionary, then rewrites every saved file. EditionTests does the same but also appends the ini path to the dictionary. The same three lines of restore logic sit in at least eight classes. I am moving them into one small test helper that takes optional extra file paths and has a Restore method. That keeps EditionTests' ini case without a special subclass.

Each class then holds a snapshot field and calls Restore in Dispose. Other cleanup stays where it is, including the image dir, link.Close, and the Track handling. Order matters: the snapshot has to be taken when the test instance is constructed, as the field initialiser does now. Extra files are restored but never deleted, because only the table folder is swept. A test should pin down that a table added during a test is removed and that a changed one, and the ini, come back byte-for-byte.